The settings serialization code stores each XML element in a local variable called xnLogging, even when the element holds the batch splitting type or a document or page count. The name misleads anyone reading the code. Names should match what each element holds, with no change to the XML written.

In SaveToXml, the element for BatchSplittingType is built in a variable named xnLogging. It gets the enum's integer value as its InnerText and is appended to xnMain. The name was probably copied from code that really did write a logging element, and nothing here has to do with logging. The count-based settings class has the same problem: it reuses xnLogging for both MaxDocumentCount and MaxPageCount. I'm renaming the local to xnType here and to xnCount there, and I'll keep reusing the single variable for both counts as before. That keeps the change to names only.

Element names, their order and the integer encoding all stay exactly as they are. I leave the comment about enum ordering alone, since saved files depend on it. A round-trip test should confirm that SaveToXml produces XML identical to what it produced before the renames, with the same BatchSplittingType integer and the same MaxDocumentCount and MaxPageCount values.